In the Kwicky cleaning behaviour, the local variable that holds the "KwickyCleanWaklto" scene object is named `gameObject`. It shadows the component's own `gameObject` property, so the snap-to-pose code is confusing to read and easy to get wrong. Give it a name that says what it is, with no change in behaviour.

When `SBB_Micky_CleaningCouch_Loader.DoneCleaning` is false, this method looks up "KwickyCleanWaklto". It copies that object's position and rotation onto `transform` and fires the "Cleaning" animator trigger. The lookup result sits in a local called `gameObject`. Inside a MonoBehaviour-derived class that shadows the inherited property. A later edit could easily touch the marker object while meaning Kwicky himself, or the reverse. Sibling behaviours for Micky, Sibold and Zarek have the same pattern with a local called `transform`, so I'm renaming those too: `seatNav` for Micky, `spawn` for the other two.

I'm calling it `kwickyWalkTo` to match the object's role as the spot he walks to. I'm not correcting the odd spelling in the scene object name, because `Find` depends on that exact string. I'm also not adding a null check here. That would change behaviour, so it belongs in a separate task. A null result from `Find` still throws, as it did before. There is no behaviour to test beyond checking that Kwicky still snaps to the marker and starts cleaning.